The board walker used for breadth-first searches over the Stratego board cannot be reused reliably. Its reset only clears cells that are still queued, so cells already taken off the queue stay blocked in the next search. Neighbour lookup uses its own row-by-row checks for water and safe fields rather than the board's rule for which squares are accessible, and these checks are skipped in the x = 0 column. A neighbour call also marks cells as a side effect. It cannot follow a scout's straight-line moves. The walker should follow plain breadth-first rules, agree with the board, and support scout moves.

Today BoardTraversal keeps an int grid called visited and a List used as a FIFO queue. NextPosition removes the front entry and marks it visited. addToPositionQueue quietly ignores anything outside 0..9 and anything already visited. getNeighbours walks four directions in the order set by lookupTable[1], unless reversedorder is set, and then applies a set of row checks. Those checks only run when Math.Abs(5 - x2) < 5, so they are skipped when x2 is 0. They reject safe fields in rows below 3 or above 6, and water fields in rows 4 and 5. They also reject any already visited cell outside rows 3 and 6, even when safe is true, which contradicts the method's own comment. When safe is false, every returned cell gets marked. reset loops over positionqueue only. After a full walk the queue is empty, so reset clears nothing and the next walk starts with every cell the last walk visited still blocked. There is also a second queue, positionqueue2, which is only ever checked for a Debug.Log and is never filled.

The root cause is that the class has its own geometry instead of using the board's. I plan to replace it with a plain breadth-first helper. The state becomes a bool grid from RectangularArrays.ReturnRectangularBoolArray(10, 10), a LinkedList queue, and StrategoBoard.MoveDirections for the step vectors. The board already has a rule for which squares a piece can stand on, StrategoBoard.isAccessibleField, and the row arithmetic should use it. I considered just fixing reset and the x = 0 hole, but the special cases would still disagree with the board whenever the board's layout changes. The direction lookup table and the reversed-order flag only change the order of neighbours, and a search should not depend on that.

In the new design, a cell is marked when it is queued, not when it is dequeued, so each square enters the queue at most once. getNeighbours has no side effects. It takes onlyNonMarked, which filters out marked cells. An isScout variant keeps extending along each direction until it reaches an inaccessible square or, when filtering, a marked one. Squares behind a marked one are not returned. I am also adding isMarked and setMarked, plus an overload of addToPositionQueue that takes a collection. reset clears the entire grid and the queue. The using lines for UnityEngine and System can go, since Debug.Log and Math are no longer used.

There are edge cases to watch. addToPositionQueue no longer checks bounds or duplicates, so a coordinate off the board will throw, and a caller that queues a marked cell gets it twice. Callers should first take cells from getNeighbours with onlyNonMarked set. In getNeighbours, the marked check only runs after isAccessibleField passes. I still need to confirm that isAccessibleField returns false for off-board coordinates and for water.

Every caller has to change. The old bool meant "include visited" and the new one means "exclude marked", so the sense is inverted. The second bool changes from an ordering switch to a scout switch. Callers that relied on getNeighbours to mark cells, or on NextPosition to mark them, now have to queue the cells themselves. All uses of BoardTraversal still need a look.

Tests should cover these cases. Draining a walk and then calling reset leaves nothing marked. Positions come out in FIFO order and the queue returns null once empty. A cell is marked as soon as it is queued. Neighbours of a corner stay on the board, and neighbours next to the lakes skip water, including in the x = 0 column. A scout ray stops before a marked square and does not return squares beyond it. The non-filtering call still returns marked neighbours.